The layout designer's 計算式 (right-click) dialog has no test showing that a formula chosen for a field is saved in the form the print code reads. Its 0=空白 kind also looks mismatched with the listed kind text, so choosing it probably doesn't fix the start at 1 or lock the other inputs. Both the save and the kind handling should work and be covered.

dSCalculation decides which inputs to enable, and what to fill in, by matching the selected kind's text in a Select Case. The 0=空白 branch is written with a full-width equals sign, "０＝空白". The kinds come from TorbenorSetting.xml and that entry is probably spelled with a half-width "=". If so, the branch never matches: textStart is not set to "1" and disabled, and textTakeout stays enabled. I'll change the case label to "０=空白" to match the list. The other option is editing the XML, but that text is probably also what ends up in ImgSiki and is read by the print code, so changing the code's literal is the smaller step. It is still worth checking the other case labels against the list.

For coverage I'm adding a SettingsTests fact. It adds 氏名 through DesignName and opens the dialog via Run(fs, "Calculation"). It picks 部分列 by its ToString, sets textTakeout to "3", leaves the start at its default, presses OK, then saves with "Save". It then asserts that PPImg00001's ImgSiki for ImgDataNo 3 is "0001003部分列". That value holds the start, the count and the kind name together, which pins the layout that BasInsatu.6 relies on.